The lazily cached parameter properties on the aggregate, having and where clause classes test their backing fields with a cast to object before comparing to null. The same pattern repeats for every column in every clause class, which clutters the getters and suggests the parameter types overload ==, which is worth confirming rather than assuming. I want these null checks written as ordinary comparisons across all the clause classes. Behaviour must not change: each property still fetches its parameter from TearOff on first read and returns the cached instance on every later read.

Each clause class holds a private field per column, such as type, catalogueId, cost, originalCost, the key and line fields, and stockitemId. Each field has a getter that checks whether the field is null, assigns the matching TearOff property if so, and returns the field. Today that check is written as a cast to object compared with null. The comments beside several of the checks explain why: they guard against a == operator on AggregateParameter, HavingParameter or WhereParameter that might build a query expression instead of doing a plain test.

That guard only matters if such an operator exists and behaves that way, and I need to check this before dropping the cast. If one of these parameter types defines == returning something other than bool, a bare comparison inside an if will not compile, so the build will catch it. The risky case is an overload that returns bool but does more than a reference test, for example one that registers a clause or treats null specially. I still need to look at each parameter type, including any further clause classes I touch, and confirm that comparing with null does nothing but the reference test. Assuming that holds, dropping the cast gives the same result and reads as what it is, a lazy-initialisation check.

The cast could instead be kept and wrapped in a shared helper, or the fields could be switched to a lazy wrapper type. Both add machinery for a one-line test repeated dozens of times, and a wrapper would also change how the fields are declared. The smallest edit that keeps the structure is to write the comparison plainly in every getter and leave the assignment and return untouched. That also keeps the aggregate, having and where classes, and the borrower-side clause classes, looking the same.

This has to be applied everywhere the pattern appears, not only in this file. The where clauses and the other address and borrower clause classes use the same cast, and leaving some behind would undo the consistency that is the point of the change. The comments that explain the object cast, for example on Type, CatalogueId and the HavingParameter Type getter, will no longer match the code once the cast is gone. They need a look and probably a rewording. The comments about caching itself stay accurate: IsOnLoan, IsOnOrder and IsReserved each register their own parameter, and Cost and OriginalCost are independent.

For edge cases, a field that has already been assigned must never be reassigned. So a second read must not call TearOff again, even if TearOff would now return a different object. The check-then-assign sequence is the same as before, so concurrent first reads on one clause instance behave no differently. A clause whose getter is never read must still register nothing.

A test should read one property twice on the same clause instance and assert that both reads return the same reference. It should also assert that the TearOff-backed property was consulted only once, so the column is added to the query a single time. It should read Cost and OriginalCost and confirm that each registers its own parameter without causing the other to register. Running the same checks against one aggregate, one having and one where clause covers all three parameter types and any == overload that might affect them.